The credit-note form for returns (frmNotaCredDevEfec) still evaluates its action-button permissions through VOficina.EvaluarAcciones. This should move to the shared NetFunciones routine that the other billing and collections forms are switching to, so every form applies profile permissions the same way.

In frmNotaCredDevEfec the profile check runs twice: once at the start of the Load handler and once later, after CboTasaImpArt is filled from aCatArtxUsoCfdi. Each time, if the trimmed, upper-cased Glb_TipoPerfil is "INCLUYENTE", it passes Name and the four buttons cmdNuevo, cmdModificar, cmdConsultar and cmdEliminar to VOficina.EvaluarAcciones. The other forms are moving that same call to NetFunciones.EvaluarAcciones with identical arguments, so this form would otherwise be the one still using the old entry point.

I'll change only the qualifier, at both call sites. The condition, the arguments and the neighbouring VOficina.btnMostrar(cmdRefrescar) call stay as they are, since btnMostrar isn't part of this move. I still need to confirm that NetFunciones.EvaluarAcciones accepts the same signature and is reachable from this form. A test should check that with an INCLUYENTE profile the four buttons end up in the state that form's permissions dictate, and that any other profile leaves them as designed.